The COM interop interfaces for the VFProject engine give their type-library flags as bare numbers such as 0x1040, 4160 and 0x40. Readers must decode these by hand, and the doc comments repeat the numbers. The flags should be readable by name, with binary behaviour unchanged.

Today VFPostBuildEventTool carries TypeLibType((short)0x1040), and its summary explains that the number means dual and dispatchable. Other interfaces in the namespace use the same value, some written as 0x1040 and some as 4160. Hidden and restricted members also appear as raw TypeLibFunc values, 0x40 or 64 and 1. The mixed spelling hides the fact that these values are identical. I plan to use the overloads that take TypeLibTypeFlags and TypeLibFuncFlags, so FDual | FDispatchable replaces 0x1040. That yields the same value, 0x1040, so the runtime and the metadata behave as before. A fresh named constant would only move the magic number somewhere else.

The doc comment also has to lose the hex value it quotes, because otherwise it drifts from the code. Across the namespace I apply the same change to every TypeLibType, TypeLibFunc and InterfaceType((short)2) site. The GUIDs, the DispIds and the member order stay as they are, because the GUIDs bind each interface, late-bound calls go by DispId and the vtable slots depend on member order. A reflection test should check that the attribute's Value still equals 0x1040.